UI tests that raise modal dialogs can break during teardown. When a test finishes, all open forms are disposed in whatever order they come. A dialog that survives its owner is later finalized and lays out an owner that is already disposed. The dialog watcher can also answer one dialog twice from different threads. Teardown should close everything cleanly.

Right now the run body catches its exception and then disposes each form in Application.OpenForms in list order. An owner can be disposed before its modal dialog. That dialog is then cleaned up by the finalizer, which lays out the dead owner. The watcher also checks `seen.Contains(form)` and calls `seen.Add` outside any lock. Two threads polling at once can both take the same form and each dequeue an answer for it. One answer is then wasted on the wrong dialog.

My plan is to call Ui.Settle first so pending work runs, then copy `seen` under the `answers` lock and dispose those dialogs before the rest of OpenForms. The `seen` check moves inside the same lock as the dequeue, using the result of Add as the claim. This keeps claiming a dialog and taking its answer atomic. A form can appear in both sequences. I am assuming a second Dispose does nothing, though that still needs a check. A test should pin down that the appointment-book tests with nested dialogs end without errors from the finalizer.